Every caller of InteractiveScene.PlayTransitionStuff has to pass an environment ID, and every caller of the nested Init has to pass a transitionInside flag, even when it just wants the plain behaviour. Callers that don't care about these values should be able to leave them out.

Today PlayTransitionStuff takes _audioID and _envID with no defaults, and Init on the nested scene class takes a Scene array and transitionInside, also with no defaults. Any call site that only needs the audio change, or only wants to fade the given scenes without an inside transition, still has to spell out a value. That is noisy, and it invites inconsistent placeholder values. The simplest fix is optional parameters: _envID defaults to 0 and transitionInside defaults to false. I prefer this to adding overloads because the method bodies stay as they are and nothing is duplicated. Existing calls that pass both arguments keep compiling and behave exactly as before.

The cases to think through are what 0 means for _envID and whether false really is the plain path for transitionInside. How the method body uses _envID and transitionInside still needs a check, so that the defaults match the behaviour callers already get with explicit values. Other files probably change too, to drop the now-redundant arguments. Because these methods are public, I also need to check whether any Unity event or UI binding calls them with a fixed signature, since optional parameters can change what the inspector shows. A test should confirm that calling with the parameter omitted gives the same result as passing 0 or false explicitly.